The world-brush builder loops over themes, types, decorations, effects, standalone decorations and custom types using bare numbers: 8 for themes and 16 for everything else. The statistics builder and the chunk-brush builder repeat the same numbers. If the range of any category changes, every copy has to be found and edited by hand, and a missed copy quietly skips brushes or reads outside the statistics arrays. The world-brush builder should take its category ranges from the same definition that the chunk statistics use, so that all three places always agree on the bounds.

Right now the world-brush loop runs theme from 0 to below 8. Inside it, type and decoration run from 1 to below 16, and effect, standalone decoration and custom type also run from 1 to below 16. Each loop queries `_combinedStatistics` or `_map` for that index. The statistics builder fills `ThemeCounts`, `TypeCounts`, `DecorationCounts`, `EffectCounts`, `StandaloneDecorationCounts` and `CustomTypeCounts` with the same literal bounds, and the chunk-brush builder repeats them too. No single source ties the numbers to the array sizes, so the three files only agree by coincidence.

I'll refer to `ChunkStatistics.MaxThemeCount`, `MaxTypeCount`, `MaxDecorationCount`, `MaxEffectCount`, `MaxStandaloneDecorationCount` and `MaxCustomTypeCount` in every loop. The statistics type owns the arrays, so it should own the bounds. A single shared constant would have been simpler, but effect, standalone decoration and custom type are separate categories that could diverge later, so each one gets its own name even though they probably all hold the same value today. I'm keeping the start indices as they are. World and chunk brushes still start type, decoration, effect, standalone and custom at 1, because value 0 gets no brush there. Theme still starts at 0. The statistics builder keeps its own 0 starts and its water handling in type slot 0.

The world-brush builder should behave exactly as before, provided the constants equal the old literals; I still need to confirm that in `ChunkStatistics`. The loop variables are bytes, except type, which is an int. If a limit ever grows past a byte's range, `theme < MaxThemeCount` could wrap around and never end, so that deserves a look. A test should check that for every index up to each limit, the world brushes include a brush exactly when the combined share is above zero, and that index 0 of each 1-based category never produces a brush.